Some analysers store median beats of 1.2 s (600 samples at 500 Hz). In a medians layout each cell is only 250 mm / 9 columns, about 1.11 s at 25 mm/s. Today a beat that is longer than its cell runs past the cell's end and spills onto a further page. This happens in the default medians layout and on the attached median page. Each median beat should stay inside its own cell, so the report keeps its expected page count and stays readable.

In the averaged-layout branch of the PDF drawing code, GroupN is forced to 1 and sconta is set to the full length of Rhythm.Samples[0].LeadData. The whole averaged beat is therefore pushed into each channel, whatever the channel's width. With a 1.2 s beat in a 1.11 s cell, the leftover samples run on and produce an extra page. I want to cap sconta at the number of samples that fit between channels[0].PointXStartPdf and PointXEndPdf. I get that by converting the width to millimetres through _sampledim.Pixelmm and then to samples through _sampledim.Samplemm. Beats that are shorter than the cell keep their full length because I take the Math.Min. Cutting the tail of the beat is acceptable, since the median's meaningful part sits well inside 1.11 s. Shrinking the time scale is not an option, because it would break the calibrated mm/s. Using channel 0 assumes all median cells have equal width, which probably holds for these grids.

The test starts from the analysed record's AVG lead set, pads each lead to 600 samples, puts it back with SCPPutECG, re-encodes with SCPEncode and renders. For _12COMPLEX without a median page I expect one page. For _3x4 with AttachMedianPage I expect two pages: the rhythm page plus one median page. The patient name "Lovelace" should still appear in the text.